The data-type files in ExternalServices.Domain are documented in Portuguese. That covers the header comment and every XML doc summary on clients, guardians, mandates, service replies, products, families, VAT codes, permissions, fines, statistics maps and SAGE suppliers. The rest of the shared data-type files are being moved to English, so this file is now out of step. IntelliSense tooltips show Portuguese text to anyone who doesn't read it. I want this file's comments in plain English with the same meaning. Type names, member names and behaviour stay exactly as they are.

The file declares the domain classes that the screens under src/ consume: DadosCliente, Responsavel, Mandatos, DadosCredor, DadosEmailAlunos, APIResponse(Of T), ServerRequest(Of T), AgendaAlunoLinha, AlunoLinhasAgenda, AlunoPlanoPagamento, AgendaPagamento, AnaliseVendasLiq, EstatisticaVendas with its nested Mapa, Multa, FacLog, Artigos, Familias, SubFamilias, CodigosIVA, CamposUtilizador, NamedItem, FuncionarioPermissoes and PermissaoFuncionario. In the SAGE namespace it also declares Fornecedor. All of these carry triple-slash summaries, and a two-line header comment sits above the Imports. All of that text is in Portuguese. The sibling files for documents, service access and the Agenda model are getting English comments in the same pass, so this one has to follow. Otherwise the project ends up half translated.

The work is comment-only. I keep every identifier as it is, including the Portuguese ones such as ContribuicaoPerc, ConvertParaCliente, GetMandatoStr, ByMontante and TipoDesconto. The odd CreatetBy stays too. Renaming any of them would break callers, and the task is about documentation, not the API. An alternative would be to add English summaries next to the Portuguese ones. That would double the noise, and the sibling files replace the text outright, so I replace here as well.

The translation has to keep the facts the summaries carry, because callers rely on them. ContribuicaoPerc is a percentage from 0 to 100. PagtmoDD being Nothing means "not stated". An empty IdsProdutos means all products. TipoCobranca keeps the literal SEPA codes "FRST", "RCUR", "OOFF" and "FNAL". Multa applies between DiaDe and DiaAte, with ByMontante choosing a fixed amount over a rate on the amount owed. GetRecibos returns receipts oldest first. PlanoNaAgendaSoComFatura means the plan appears in the student's agenda only with invoiced lines. The Artigos.Clone(ArtExterno) summary must still list reference, description, family, VAT, financial profile and price. Column and type names quoted in the text, such as TipoDesc and ArtigoExterno, stay verbatim.

For terms I match the wording the other files use: "guardian" for responsável, "agenda" kept as a noun, "invoicing program" for programa de faturação, "school year" for ano letivo, "VAT" for IVA. NIF is left untranslated since it is a field name. The header keeps its shape: the namespace first, then the part of the domain covered, then "Only the members the screens (src/) use."

Nothing else should change. The Imports, namespaces, defaults such as Country "PT", Moeda "EUR" and Porta 25, and all method bodies stay byte-for-byte identical. Because the file is VB with no editor-enforced encoding for comments, removing the accented characters is harmless. I should check that no stray non-ASCII quote marks creep in.

Since nothing executable changes, a test only needs to confirm that the project still builds and that XML documentation generation emits no new warnings from malformed summary tags. Reviewing the generated documentation file would show the English summaries attached to the same members as before. A quick search for remaining Portuguese words in this file's comments confirms that nothing was skipped.